When a user types a name longer than the 16-letter limit and the cut lands inside an emoji, the name editor doesn't save cleanly or close. Over-long names should be trimmed, saved to both the profile and the personal saved data, and the editor closed.

The existing login test only types "Bob", which is well under the limit, so it never exercises the trimming path. The 16-letter cut probably counts UTF-16 code units. "Bob Lee, Harbor" is 15 characters, so an emoji right after it is a surrogate pair that straddles position 16. A plain Substring would leave a lone high surrogate. That string likely breaks somewhere in the save or profile update, so the close callback never fires. I still need to check exactly where it fails.

I will make the trimming respect text-element or surrogate boundaries. It should either drop the partial emoji or keep it whole, never split it. I'd rather not raise the limit or reject the input, because the user should still get a saved name. Since either outcome is acceptable, the test should assert that the name starts with "Bob Lee, Harbor" rather than pin an exact string. It should also require every saved-data entry to equal users.Me.Profile.Name, so the profile and the persisted data can't diverge. The editor must close within the existing RunUntil timeout.